The character movement and event code is full of bare magic numbers. Route goal markers 250–253, "no turn" 255, route type 3 for walks, route type 0 for the shrine route, 255 for "any route" on buildings, and the map bounds 32×32×40 are all written inline. Other managers repeat the same literals. Anyone reading or changing route handling has to remember what each number means. A mismatch, such as changing the map size in one place only, would quietly break bounds checks. Please make these values named and shared across the codebase, with behaviour unchanged.

Right now the per-frame movement code asks RouteManager.GetDirection for the value at the character's tile. It treats 250 through 253 as end of route and 255 as no change, and anything else as a new direction. It also special-cases routeType 3, the walk route, where walking with a partner flips the direction with XOR 2 and clears togetherType, and it counts moves. When matching map-object events, a building's eventRouteType of 255 means it reacts to any route. Reaching the goal of eventRouteType 0 fires every building in range regardless of areaType. The out-of-bounds check that deletes a character compares against 32, 32 and 40. Every one of these is a literal.

The real problem is duplication of meaning, not a bug. The same numbers appear in the character spawner, the worshiper spawner, the entrance code and the shrine placement. They are used for bounds checks and for packing tile indices as x + y*32 + z*1024. If any one site drifts, route handling or bounds break silently. One example is a second route type added at 3, or the map depth raised from 40. The Japanese comments help somewhat but don't say what the numbers mean.

I'll use named constants that live on the owning classes. RouteManager gets the direction sentinels GOAL0, GOAL3 and NONE, plus route types TYPE_SHRINE, TYPE_SANPO and TYPE_ALL. Other sites also use TYPE_ENTER. MapManager gets X_SIZE, Y_SIZE and Z_SIZE. I'm not introducing an enum. GetDirection returns a plain integer, routeType is compared with >= 0 here, and routeType is stored and passed through Action.Reserve. An enum would mean casts everywhere and would change signatures throughout the codebase for no behavioural gain. Constants keep every comparison byte-for-byte identical. The route range check stays a range (GOAL0 <= nDir <= GOAL3) rather than an equality test. That keeps the goal directions readable from the low bits if anything relies on that.

Edge cases are all about not altering values. GOAL0 must be 250, GOAL3 253 and NONE 255. EnterManager also returns NONE for "no entrance", so it must match. TYPE_ALL must equal 255 because mog.eventRouteType comes from data. TYPE_SHRINE must be 0 and TYPE_SANPO 3. The bounds change must keep strictness exactly as written: `MapManager.X_SIZE <= hitX` stays an exclusive upper bound. The building-fit test in ShrineManager keeps its `<` against x + wx, which is a different comparison. The direction flip with ^ 2 stays a literal because it is arithmetic on directions, not a sentinel. The key comment computing 3 + 64 + 1024 stays true only while X_SIZE and Y_SIZE are 32. Elsewhere, packing uses X_SIZE and X_SIZE*Y_SIZE, and the same packing inside this file probably deserves the same treatment later.

Beyond this file, the other managers need updating to use the constants. This covers the spawners' Action.Set calls (ACTION_WALK, ACTION_CREEP, ANY_POS, speeds), RemoveByPos and Set bounds checks, and ShrineManager's index packing and PutMapObject slot. It also covers objTypes comparisons against OBJ_TYPE_NONE and the objDirections[9] lookup that should be shrineIndex. I still need to check that shrineIndex really is 9 and that PB_SHRINE_INDEX is 1. The partner reserve call here should pass TYPE_SANPO, so the walk-route branch still triggers.

For testing, behaviour should be identical, so a focused check is best. Assert the constant values: goals 250–253, NONE 255, TYPE_ALL 255, SHRINE 0, SANPO 3, sizes 32/32/40. Then run a scripted walk where a partner character on the walk route reaches a goal tile and turns around. A worshiper on the shrine route should trigger every in-range building at its goal, and a character stepping off the map edge should be deleted.